The private helper that works out the line/point width in the line chart code is named as if it sets something. In fact it only computes and returns a width from the category pixel width. Rename it so its name says it returns a value, which makes the drawing code less misleading to read.

The drawing routine gets its width by calling SetLineWidth() once, before it loops over ValueColumns, and stores the result in lineWidth. The method's own doc comment and return type say it returns an int width that depends on the x unit pixel width. Per its inline comment, it picks 10, 6, 4 or 2 depending on whether the category width is over 20, 15 or 10 pixels. It does not assign any field. The "Set" prefix makes a reader expect a side effect that isn't there, so "GetLineWidth" is the honest name.

The method is private, so the rename only has to follow its call sites in this class. The one I know of is the assignment to lineWidth. I still need to search the class to make sure no other drawing path calls it. Nothing changes in behaviour, so the existing width thresholds are what any test should keep pinning down. Beyond building cleanly, there is nothing new to test.